The method that shows or hides the coordinate-transformation configuration is named as if it only reacts to source coordinate-system changes. It is also called after target lists rebuild and after the target project is cleared. Give it a name that says what it does, so readers aren't misled.

`OnSourceCSChanged` checks whether `SourceCS` or `TargetCS` is null, or whether `sourceSystem` or `targetSystem` is `CoordinateSystemName.None`, and then decides whether the configuration is visible. It runs after `tempTargetCSs` is filled, before `TargetCSs` is assigned. It also runs in the command that clears `selectedScheme.TargetProjectInfo`. Neither call site is about the source changing, and the body looks at both source and target, so the "On...Changed" event-handler name hides what the method really does. I'll rename it `UpdateCoordTransConfigVisibility`, a name that describes its effect.

This is purely a rename. The body and the call order stay the same. Adding a second wrapper method would only add noise. Other call sites in the file, or XAML bindings, probably still use the old name and need a look so the build stays clean. Tests should confirm the visibility behaviour is unchanged in both paths.